In the chat room, if I open a player's profile and close it with the blacklist button, that player stays selected. Switching to the private chat tab then shows them as the whisper target instead of "Pick a player". Blacklisting should clear the selection, the same way closing the profile does.

Right now the chat room info window's click handler clears whisperData when the close button is pressed. The comment says only closing and inviting clear the selected sender, and that Whisper keeps it so ShowChatWhisper can show the name. The _wndCRInfo_Shit branch, which I take to be the blacklist button, only calls ShowInfoWnd(false, null) and leaves whisperData set. So a later visit to the private chat tab still picks up the blacklisted player's name.

The fix is to set whisperData to null in that branch before hiding the window, the same as the close branch does. The comment needs to list blacklisting among the actions that clear the selection. Whisper must keep the data, because it reads whisperData.Team right after changing page. A test should open a profile from the list, press Btn_SendBlackList, toggle private chat, and check that the player name label reads "Pick a player".